The UI scenario tests no longer match the scene the game builds. Items that the game fills in at run time, such as quest rows, exchange items, carnival and login-gift entries, recharge and wishing-tree goods, guild and arena lists, and the confirmation message box, come up under different names and paths from the ones the tests look for. Lookups and clicks fail even though the screens work. The tests should find these objects by their real names again and still check the same labels, counts and coin changes. The mission test should also leave quest state as it found it, so later tests that use that quest still pass.

The tests drive the player with text commands such as "click", "dump" and "wait". The "click" and "dump" commands take a slash path from the scene root, and the tests then match labels in the dump output. Many of these paths end in a bare prefab name: "MissionItem/GetBtn", "Grid/Item", "FreeActivitysItem1/GetBtn", "FreeActivitysItem0/GetLoginGiftBtn". The dump regexes expect lines like "Prop [sprite …]" and "Goods [sprite …]". The list entries are probably created with Unity's Instantiate, which adds "(Clone)" to the object name. So the paths no longer resolve, and `Shown` or `Session.WaitFor` time out before any assertion runs.

I will put the real names into the paths: "MissionItem(Clone)", "Item(Clone)", "FreeActivitysItem1(Clone)", "FreeActivitysItem0(Clone)", and in the other test files "CopyRoomItem(Clone)", "MenberItem(Clone)", "ApproveItem(Clone)", "ArmyItem(Clone)", "reportItemPrefab(Clone)", "RankingItem(Clone)" and "itemPrefab(Clone)". The message box is spawned the same way, and its confirm button now sits at "MessageBox(Clone)/FramePanel/FramePanel1/OkBtn" instead of "btnRight". In the mission screen the return button lives under "FramePanel/ReturnBtn", not directly under the manager's frame. I could loosen the path lookup so a missing "(Clone)" still matches, or search by prefix. But I want the paths to stay exact, so a real renaming shows up as a failure and not as a silent match against the wrong sibling.

The counting regexes need care. In the first-recharge grid, the good with sprite 200102 is matched as plain "Prop [sprite 200102]", while the one with sprite 121001 is "Prop(Clone)". The grid probably keeps its template child in use and clones it for the rest. So I make the suffix optional, "Prop(\\(Clone\\))? \\[sprite", and keep the count of 3. I do the same for the wishing tree's "Goods", keeping the count of 6 and checking the 125001 entry as "Goods(Clone)". The carnival "Geted" check needs the parentheses escaped in "FreeActivitysItem1\\(Clone\\)". The same applies to the battle-win "dropItem\\(Clone\\)" pattern. In the plain `Contains` strings the parentheses stay literal.

One problem here is not about names. The mission test claims quest 1's reward and checks that "初出茅廬" disappears and coins rise by 1000. That leaves quest 1 marked as taken in `GameManager.Instance.MissionList` for the rest of the session. Judging by the reset, a later flow (login quests) probably expects this reward to be claimable again, so running the mission test first breaks it. After the manager closes, I set that quest's `flag` back to 0, with a short comment saying why. I do this instead of reordering tests, because xunit ordering is not something I want to depend on. A fuller state reset would be cleaner but would touch far more than this test needs.

I have left the labels, coin deltas and counts alone. The test should still prove the same behaviour: the reward window shows 1000, coins go up by exactly that, the carnival TopBase moves from "0/4" to "1/4", and login gift 32 becomes "Geted". Only the names that locate objects change.

Other files need the same kind of update. These include the city-upgrade tests with the message box, the team-copy and drop checks, the guild flow, and the arena reports, ranking and shop. I still need to look through the remaining suites for any other bare prefab names in paths or dump patterns.